When a loan is recorded, the transaction it creates is dated with the wrong date instead of the date entered for the loan. The transaction should carry the loan's own day, month and year, so account statements and date-filtered views place it correctly.

Where the loan page builds its transaction, it sets the remarks to data.loanId and the amount to the negated data.loanAmount. Those two fields come from data. The Date string, though, is built from bare day, month and year values. Those are probably the page's own current-date or picker fields, not the values stored on the loan, so a loan saved with a past or future date gets a transaction whose date does not match it. Transactions are filtered by time period on the bank details, statement and profit-and-loss pages, so the mismatch puts the entry in the wrong period.

The fix is to use data.loanDay, data.loanMonth and data.loanYear, padded through GetDoubleDigitFromSingle in the same format as before. The Time field still takes the current clock, which is fine because the loan carries no time. I still need to check how the day, month and year fields get filled, and whether any other loan path (repayments, perhaps) has the same slip. A test should record a loan with a date other than today and assert that the stored transaction's Date is that date in dd/mm/yyyy form.